The stroke generation does not yet build its per-yarn-carrier static data from the pattern. Engaging widths, base side, inner or outer position, cabinet widths and clamp exclusion are missing. So is each carrier's clamp position and the knitting systems that can bring it into the clamp or take it out. Without this, clamp handling, double positioning per side and the Qw/Qt inlay handling have nothing to work from. When the pattern asks for the clamp but the machine has none, or a clamped carrier cannot be reached by any system, generation should refuse up front instead of producing wrong strokes.

The global stroke-generation data already has helpers for carriers. GetEngagingWidth gives a carrier's engaging widths and their differences to the default, and GetClampPosOfTrack gives the clamp position on a track through the overrun calculator. Nothing gathers this per used carrier, though. YcStaticPara and YcClampAndParkSystemReachabilityDict therefore stay empty, and the side double-positioning flags and the Qw/Qt flags are never set. I want one initialisation step that takes the used carriers, the carrier table, the converter, the stroke-generation process unit and the overrun calculator, and fills all of this. It returns a bool so the caller can stop when the clamp cannot be honoured.

For the side and inner position I read BasePosition the way the overrun calculator does. L, LL, LLL and LLLL count as left and everything else as right. Only L and R count as inner, next to the needle bed. A side gets double positioning when that side has both an inner and an outer carrier in use. For the cabinet width I take the machine's supported-yc entry for the carrier type, or the first entry if there is none for that type, rounded up. The table's cabinet width is in Nic32 (1/32 inch), so I convert it to millimetres with 25.4/32. No file holds a weft correction, so that stays 0. The same reason lets the weft "first system out of the clamp" equal the normal one.

For reachability I could write my own geometry from the system offsets. I would rather reuse ProcessingOfOneRow.CanSysReachCarriagePosition, because that is the test a real stroke goes through, and the two cannot drift apart that way. A left carrier is clamped at the end of a right-to-left stroke and leaves the clamp at the start of a left-to-right one; the right side mirrors this. I pass the clamp position as the left or right stroke bound and the clamp needle as both needle limits. Systems are 1-based and run up to the smaller of MaxUsableKnitSys and MaxSystem. The last system that reaches the clamp is LastSystemToClamp, and the first that can take the carrier out is FirstSystemToGetOutOfclamp. That check probably depends on the knit-system offsets being set first, so the order of initialisation still needs a look.

Now the edge cases. A null carrier list is treated as empty. A key with no table item is skipped. If the clamp is wanted but IsClampPossible is false, I return false immediately. If the clamp is not wanted, every carrier still gets static data and an empty reachability entry. A carrier marked IsExcludingYcForClamping may have no clamp system. Any other carrier without a clamp system or a get-out system makes the step return false. That early return leaves the dictionaries partly filled, so the caller must treat false as an abort.

Elsewhere, the stroke generation has to call this step before it uses these structures and act on the result. The work going on around it (the async-tandem row splitting, the empty-stroke insertion, and the knit-system offset set-up) probably feeds the same reachability test, so those should be checked together.

Tests should pin down several things. A machine without a clamp fails when the clamp is requested and succeeds when it is not. An excluded carrier with no reachable system passes, and a non-excluded one fails. For a left carrier and for a right carrier, LastSystemToClamp and FirstSystemToGetOutOfclamp should match what CanSysReachCarriagePosition reports. Double positioning is set only when a side has both an inner and an outer carrier. The Qw flag follows from an InlayThreadQw carrier, and the Qt flag from any InlayThreadQt1, Qt2 or Qt3 carrier. Finally, the cabinet width conversion to millimetres should be checked.